In the editor command that renames a script, the local variable holding the storage site that claims the script's URI is called `storage`. Beside `storageUri`, and beside the code object's own `Storage` member, that name reads as if it meant the script's storage rather than the site. I want the name to say it is a site, matching how the open command refers to it, so the rename flow is easier to follow.

Right now the rename command declares `IStorageSite? storage`. It fills it from `RhinoCode.StorageSites.OfUri(...).FirstOrDefault()`, using either the explicit target's URI or the active code's `Storage.Uri`. It returns early when that is null, and later calls `storage.Move(storageUri!, newUri)`. The trouble is purely naming. `storage` sits next to `storageUri` and `code.Storage`, which are the script's own storage and its address, while the variable is the site that owns the URI. I'll rename it to `site` everywhere in this method: the declaration, both assignments, the null check and the `Move` call. I'll keep `storageUri` as it is, since it really is the storage's URI.

The open command picks a site through `SelectStorageSiteWhereCanOpenAsync` and is getting the same rename. That keeps the two commands consistent. I'm leaving the other names and the comments alone, since the comments already speak of "storage site" generically. Behaviour must not change: the same site lookup, the same early return when no site claims the URI, and the same move target built from the directory plus `dialog.Script.Title`. A test has nothing new to pin down beyond the existing rename behaviour, so a build plus the current rename path is enough.